The email download worker is hard to read and easy to break. The command that queues ids into CompletedIndexList is reached through a bare array index, while every other command uses a named slot. The progress handler field carries a stray "3" suffix, and the worker's connection has a name that says nothing about which database it points to. Other classes in the upgrade tool are moving to clearer MA2/MA3 naming. I want this class to read the same way, with no change at all in what it does.

In InitSqlCommands, most entries in the sqlCommands array are indexed through the SelectStatements enum, such as GetBatch and MarkDownload. The command that inserts the next batch of ids from arc into CompletedIndexList with an empty state is the exception: it is set up and later run as sqlCommands[5]. The comments next to these blocks ("//6", "//5") don't match their positions either, so the literal 5 reads as a magic number. A reader can't tell which command it is without reading the SQL. If anyone reorders the enum, the literal can quietly end up pointing at another command.

I plan to give this command a named slot, SelectStatements.AddIds, and use it both where it is built and where the worker runs it after the batch reader closes. Before that, I need to check the enum. Either AddIds already exists, or I add it with the value 5 so no other command moves. I also need to confirm the array is sized to cover it and that it doesn't share a slot with GetBatch, MarkDownload or anything else. The disposal loop at the end of the worker walks the whole sqlCmd array, so as long as the slot stays inside the array, cleanup is unaffected. The SQL text, the use of m_batchSize and sqlConditionClause, and the call order all stay exactly as they are. The comment describing when this insert has to run stays too.

The backing delegate for the OnProgressHandler event is called m_OnProgressHandler3. It's unclear what the "3" means. The class only has this one handler, and the suffix could make a reader think it belongs to MA3 or is one of several handlers. I'll rename it to m_OnProgressHandler everywhere it is used: the synchronized add and remove accessors, AddOnProgress, RemoveOnProgress, and OnProgress. The field is private, so no outside code depends on the name. The caller in the other class goes through AddOnProgress, which keeps its signature.

The worker's local connection, marchSqlConnection, becomes ma2Connection. This class is built with the MA2 connection string, and the updater class is moving to m_ma2ConnectionString and a local ma2Connection in UpdateEmailCount, so the name now says which database it is and matches the rest of the code. It has to change in every place it appears: creation, the ref argument to InitSqlCommands, Open, the check of ConnectionState.Closed that decides whether to rethrow, ReleaseQueuedIds, Close, and the final Dispose. If I miss one, the build fails, which is a useful check here because there is no new local that could shadow the old name.

I considered leaving the literal and only fixing the comments. That would still leave the code open to enum drift. Adding a separate constant just for this index would create a second way of naming command slots in a class that already has one.

A test should pin down that behaviour is the same. After InitSqlCommands, the AddIds slot should hold the same insert text and be a text command, and no other slot's command should be disturbed. A handler registered through AddOnProgress or the event should still get progress callbacks, and stop getting them after removal. A batch run against a test database should still insert the queued ids with an empty state before MarkDownload sets them to D or F.